In a turn battle, queuing one hero's action should make a turn in which only that hero acts. Today, once an action is queued every living hero updates, so enemies and allies walk and attack during someone else's turn. After the time limit the whole battle runs freely. An action queued for a dead or missing hero still counts as a turn and waits for everyone to go idle. We want only the chosen hero to move and strike, and its turn to end when things settle or it dies. Tests and the UI also need to read how many turns have run, as `TurnCount`.

Right now `OnFrameUpdated` in the turn battle takes a pending action once its frame comes up. It looks the hero up among `ActiveEntities` by `HeroId`, enqueues the behaviour on that hero's `MoveCommandQueue`, and then sets `_actionQueued` and bumps `_actionIndex` whether or not a hero was found. Between turns it returns early, but only while the frame is under `TimeLimitSeconds * FramePerSecond`. Past that limit it steps every frame. During a turn it calls `UpdateFrame(frame)`, which loops over all of `LivingEntities`. So the "turn" is really a free-for-all that lasts until `AllUnitsIdle`. A dead hero can also be looked up, and a turn can be counted with nobody acting.

Rather than pausing the other heroes with statuses or flags on `Hero2`, I'll split the frame step. The existing `UpdateFrame(frame)` keeps its behaviour by passing `LivingEntities.ToList()` into a new overload that takes the list of actors. The base battle is unchanged, and the turn battle passes only the current actor. I'll keep that actor in a field, `_actor`. Every frame now goes through `UpdateFrame`, with an empty list between turns, so the clock advances and `Engaged` is set but nobody moves. That drops the time-limit special case. I probably still need to check what the rest of `UpdateFrame` does after the hero loop when the list is empty.

Edge cases: I'll only start a turn when none is already running, so a second queued action waits for the first to finish. The lookup will skip dead heroes. `_actionQueued`, `_actor` and `_actionIndex` change only when a hero is actually found, so a stale id costs no turn. If the actor dies mid-turn it stops being updated, and the turn ends right away instead of waiting on everyone going idle. `IsEffectProcessThread` should also accept dead heroes, so effects that touch them still resolve. I'll expose `_actionIndex` read-only as `TurnCount`. Freshly created heroes also get `RatePower()` after their statuses are added, probably so their power reflects those statuses. Some of this depends on the hero side: the behaviour must actually be pulled from `MoveCommandQueue`, cast when in range, and dropped if the hero has no such skill. The hero changes cover that.

The test should create a turn battle and let it step ten frames with nothing queued, checking that no living hero other than the knight moves. It then queues `NormalAttack01` for one knight and runs until all units are idle. It should check that `TurnCount` is 1, that every other hero is still where it started, that some enemy has lost hit points, and that the knight ends `Idle`.